The session identifier is now a text value rather than always a plain number, but the model classes that build stored-procedure calls insert it into the SQL text bare. With an alphanumeric session value the generated EXEC statements, such as the row navigation calls for All, First, Last, Previous and Next here, are invalid SQL, or the value is misread, so listing and paging break. Every place that sends the session ID to SQL should pass it as a proper quoted string literal. The user entry ID and the other arguments should stay as they are.

Each builder here, such as the methods calling ERP_Data..[App_generatedData_Row_All], _Row_First, _Row_Last, _Row_Previous and _Row_Next, concatenates SysDataSP, the user entry ID, the session ID, a search value and a page or row number into one EXEC string. Both session values come from GetSessionValue with a fallback of "-1", and both go in unquoted. That works only while the session ID is a bare number. Once it holds letters, dashes or anything a GUID-style token contains, SQL Server sees an unknown identifier or a syntax error, and the whole call fails.

The narrowest fix is to quote the session value where it is concatenated, using the shared Utils helper SingleQuotesExceptNull, and leave the user entry ID unquoted because it is still numeric. I prefer this over valNull, which is already used on the search and ID arguments. valNull takes a flag that seems to choose numeric or string handling, and it may turn empty values into NULL. That would change meaning for the empty-string fallback some builders use. I also choose not to move to parameterised commands now. Every model class builds raw strings the same way, and changing the execution path is a much larger job than this fix. I still need to confirm that SingleQuotesExceptNull exists with the behaviour its name suggests. I also need to check that it doubles embedded single quotes, since a session token could in principle contain one.

The same pattern appears in many other model classes. Some use named parameters like @SessionID=, some use positional arguments, some use a verbatim string, and one builds a plain SELECT against UserData comparing SessionID. Their fallbacks differ: "0", "-1", "1" and "". All of them need the same wrapping so that no caller is left emitting a bare session value. A project-wide search for GetSessionValue(Sessions.SessionID is the way to make sure nothing is missed, including files I have not opened yet.

There are edge cases. Numeric fallbacks become string literals such as '-1', so the stored procedures' @SessionID parameter, and the UserData.SessionID column, must be a character type or at least convert implicitly. I should check the procedure signatures rather than assume it. With the "" fallback the old code produced "@SessionID = ," with nothing in between, which was already broken. With quoting it probably becomes '' or NULL, depending on what the helper does with an empty string, and I need to look at that. If GetSessionValue can ever return null, the "except null" part should give an unquoted NULL, which is what the procedures would expect for a missing session.

A test should call the row builders with a numeric session value and with an alphanumeric one, such as a GUID. It should assert that the session argument appears as a single-quoted literal in the right position, between the user entry ID and the search value, and that the user entry ID and the page or row numbers stay unquoted. It should also cover the fallback path when no session exists, and a session value that contains a single quote, to pin down the escaping.